When something fails in the data access or business layers, the exception that reaches the caller only carries the original stack trace as its message. The actual error text and the original exception are lost, so logs and error screens are hard to read and diagnose. Wrapped exceptions should keep the original message and preserve the underlying exception for inspection.

Throughout the data access manager classes in PlatformDataAccess.DataAccessMgr, each catch block that catches Exception rethrows a new Exception built from the caught exception's StackTrace. The result is that the new exception's Message is a stack trace string, the real message ("timeout", "null reference", and so on) disappears, and InnerException is null, so the original type and chain are gone too. The same pattern sits in the PlatformBusiness.Business classes and other manager files, so I'll apply one consistent fix across all of them rather than only here.

I could simply use a bare throw to rethrow, which keeps the original stack intact, but that would change the exception type callers see. Upper layers may depend on getting a plain Exception, so I keep wrapping and instead pass exception.Message plus the exception itself as the inner exception. That keeps the type callers receive, makes Message meaningful, and keeps full detail in InnerException. The finally blocks that close connections stay as they are. Catch blocks that turn SqlException into ERPExceptionlog.DbException are a separate path, and I'm leaving them alone. A test should force a failure inside one of these methods and check that the thrown exception's Message equals the original message and that InnerException is the original exception.